The installer and uninstaller hard-code the product's identity everywhere. This includes the description "Conversor de Bloques Dinámicos 1.4 para AutoCAD 2011 a 2015", the dialog title with "© 2014 Cyvivex S.L.", and the AutoCAD registry subkey path and application key name "cyvivexConvEstat". Every release or rebrand means hunting down copies scattered through both windows, and a missed copy means mismatched messages or, worse, registering under one key and deleting another. I want each of these values defined once and shared by installer and uninstaller, with identical user-visible text and registry layout.

Right now the install window spells out the product description literally in four places. Two are error message boxes, one is the value written to the DESCRIPTION registry entry, and one is the bold run in TbMensaje. The window title string "Conversor de Bloques Dinámicos  © 2014 Cyvivex S.L." appears in two MessageBox.Show calls, and "Instalador  © 2014 Cyvivex S.L." is the window Title. The registry location is built as apli.ClaveReg + "\\Applications\\cyvivexConvEstat". The uninstall window repeats all of this independently, with its own @"\Applications\" and "cyvivexConvEstat" literals used for OpenSubKey, the Contains check and DeleteSubKeyTree.

Duplication is the problem. The registry key is the critical one: install writes under its own spelling and uninstall looks for its own separately written copy. If a future version changes the name in only one window, the uninstaller silently leaves the AutoCAD autoload entry behind. The cosmetic strings drift the same way, and the version "1.4" and year "2014" are baked into every copy.

I'll put the values on a shared static class, Vars, with DESCRIP, TITUL, CPYRGHT, SUBCLVAPP and NOMCLVAPP. Both windows already live in the Cyvivex namespace, so they can reference it directly. Moving the strings into Properties.Resources, where MsgErrIns01 and friends already live, is the other option the code suggests. But those resources hold translatable message text, and the registry key name must never be localized, so constants fit better. The title splits into TITUL plus CPYRGHT so the copyright suffix can be reused for "Instalador".

The edge cases are separator placement and spacing. The install side used "\\Applications\\cyvivexConvEstat" as one piece, while uninstall used @"\Applications\" and then appended the name. So SUBCLVAPP must include both the leading and trailing backslash, and NOMCLVAPP must be the bare name. Then ClaveReg + SUBCLVAPP + NOMCLVAPP reproduces the old path, and SUBCLVAPP alone still works for OpenSubKey and GetSubKeyNames. The old titles had two spaces before "©", so "Instalador" + CPYRGHT only matches if CPYRGHT starts with that spacing. TITUL should be "Conversor de Bloques Dinámicos" without a trailing space. Guillemets stay at the call sites around DESCRIP, since DESCRIP also goes bare into the DESCRIPTION registry value.

Both windows change together, along with the new Vars definition. A test should pin down three things. First, ClaveReg + SUBCLVAPP + NOMCLVAPP equals the exact former key path. Second, the uninstaller's Contains and delete target the same key the installer wrote. Third, TITUL + CPYRGHT and "Instalador" + CPYRGHT equal the previous title strings character for character.